The shared library this project builds against now goes by BOSCommon instead of NORSAVANCommon, so the old namespace references no longer resolve. This file and the rest of SollaRex.Common need to target the renamed library so the project compiles again against it.

This file imports the Helpers, Node.Object and Object.Attributes namespaces from NORSAVANCommon. In the two-factor challenge branch it calls the fully qualified NORSAVANCommon.Helpers.EnumHelper.GetEnumDescription to produce the AuthRequired message. Now that the library is named BOSCommon, these imports and the qualified call point at a namespace that is gone. I am renaming the namespace prefix only. I keep the fully qualified EnumHelper call as it is, because it probably avoids a clash with an EnumHelper elsewhere. The ErrorCode "challengeNeeded" and the behaviour of the branch stay exactly the same.

The same rename has to reach the other files. That includes type names such as NORSAVANEnum becoming BOSEnum, GoogleValueNORSAVANEnum becoming GoogleValueBOSEnum, and NORSAVANUrls becoming BOSUrls. The ObjectReferenceTypeFilter strings need it too, because they are not compile-checked. Any leftover NORSAVANCommon.Objects imports get dropped. A test should confirm that the build succeeds and that a command without a Challenge still returns ERROR with the same description.